When the application is started without administrator rights, it shows the "run as Administrator" message and asks to shut down, but startup keeps going and runs the rest of the loading steps anyway. Startup should stop right there and report that loading did not succeed. Separately, the startup telemetry for the PokerMaster add-on reports both the active-trial and expired-trial properties as null, not false, when there is no trial, which muddles the reports. Both should read false in that case. The common module initialization in the second startup path should also refer to the intended module unambiguously.

In the first startup routine, the non-administrator branch shows a MessageBox, tracks TeleEvents.RunNotFromAdmin and calls ApplicationHelper.ShutDown(). The comment above it admits that the loader does not return, so the database update and everything after it still run on a process that is shutting down. The fix is to return false right after ShutDown. The method evidently returns a bool already, so callers probably treat false as a failed load. That is worth confirming, so that a false here is not answered with another error dialog. I am rewriting the comment so it says that loading stops.

For the telemetry, TrialInfo(...)?.IsActive gives a nullable bool. When TrialInfo returns null, the active property gets null, and so does the negated expired property, because ! on a null nullable stays null. The intent is "no trial means neither active nor expired". So the active flag takes ?? false, and the expired flag negates IsActive ?? true. Both then come out false when there is no trial, while the real IsActive values still give the same results as before. DaysPokerMasterTrialLeft already falls back to 0 and stays unchanged. TrialInfo is called three times here. I am leaving that as it is, since this change is only about the null handling.

In the second startup routine, new CommonModule() is ambiguous, or resolves to the wrong type, once another CommonModule is reachable. So I am qualifying it as Common.CommonModule. Initializing the modules in tests probably registers a fresh Repository<Badge>, and BadgesCache holds on to the first one it finds. So StartupTests needs to save the prior repository and register it again in Dispose. Tests should check that a non-admin start returns false and runs no further steps, and that a missing trial reports both properties as false.